The business layer is full of redundant `.ToString()` calls on values that are already strings, such as `ex.Message` and `TotalFileCount`. Numbers being concatenated into strings get the same treatment. This adds noise to error messages and progress text and triggers analyzer warnings. The code should be tidied so it reads cleanly, with no visible change to messages, progress text or behaviour.

In this file, the backup error handlers build `MessageBox` text with `ex.Message.ToString()`. `Message` is already a string, so the call adds nothing. The progress reporter builds its `WSProgress` text from `backedUpFileCount.ToString()` and `TotalFileCount.ToString()`. `TotalFileCount` is compared with "0" and assigned "1", so it is a string too. `backedUpFileCount` is probably numeric, but C# string concatenation converts it implicitly anyway. I'll drop the calls and leave plain concatenation. That keeps the surrounding style the same instead of switching to interpolation, which would be a bigger rewrite for no gain.

The one edge case is null. Calling `.ToString()` on a null string throws, while concatenating null yields an empty segment. Removing the call can only avoid an exception, never add one. `ex.Message` is probably never null anyway. The same cleanup applies elsewhere in the business layer: `FolderBrowserDialog.SelectedPath`, `FileInfo.FullName` and `Extension`, and the restore progress line. The extension comparison keeps `Substring(1)`, guarded by the existing `IsNullOrEmpty` check. A test should pin the exact progress text, for example that a zero total still reads "out of 1", and that the error dialogs keep their prefix and titles unchanged.